When a hearing-aid parameter block is loaded, the MEQ and WDRC tables come out laid out wrongly. The byte counts are right, but values end up in the wrong rows and columns. The tables should be split into the dimensions they actually have, so that the parameters read back and edited are the real ones.

The reader takes 216 bytes for the MEQ table and 3168 bytes for the WDRC table. It then passes the MEQ table 0x1B and 8, and the WDRC table 198 and 16, as its two shape arguments. The products match the byte counts: 27×8 = 216 and 198×16 = 3168. So nothing fails loudly. But the constructors probably expect the per-entry size first and the entry count second, and these calls give them the other way round. Each table is then cut into 8 chunks of 27 instead of 27 chunks of 8, and likewise for WDRC. I still need to check the parameter names of both constructors to confirm this order.

The fix is to swap the arguments at the call sites to 8, 0x1B and 16, 198, rather than reorder the constructor parameters. Other callers of those constructors may already pass them the intended way. The byte reads, the 48-byte DSP table and the default AP parameters all stay as they are. A test should load a known buffer and check that a particular MEQ and WDRC element lands at the expected row and column, not only that the total length matches. It should also cover input shorter than the stated counts.